The settings parameter of CollectLines in the building editor is spelled `_genSeetings`. That typo makes the signature and its uses harder to read and search. Similar misspellings are being cleaned up elsewhere in the codebase, such as a selector variable and a mass-element list. I'd like the parameter spelled correctly so the code reads cleanly and matches the name used for general settings. Line collection, border creation and neighbour handling must behave exactly as they do now.

CollectLines takes a GeoLib.Settings parameter named `_genSeetings`. The method reads it in three places. Twice it compares a line's length against `SettingsWalls.MaxWallWith`, and only lines longer than that limit become a BorderObject. Once it checks `SettingsGeneral.UsePolylinesWithThicknessAsNeighbour` to decide whether wide polylines are turned into neighbours. The only problem is the misspelled identifier, so I'm renaming it to `_genSettings` and updating all three reads. A positional parameter name has no effect on behaviour. The comparisons stay strictly greater-than and the setting paths are untouched. `MaxWallWith` is misspelled too, but it belongs to the settings type, and renaming it would ripple into other code. I'm leaving it alone.

Before the rename I need to search the project for callers that pass this argument by name, as `_genSeetings:`. Those would stop compiling, so I'll fix any I find. I also need to confirm that the method has no other references I might miss, and that nothing else in scope is already called `_genSettings`, because a clash would change which variable the reads resolve to. The summary says a neighbour parameter hides a field of the same name. That is about a different parameter and is unaffected. No new test is needed. The existing behaviour around the wall-length limit and the polyline-neighbour flag should still pass unchanged, and a clean build confirms the rename.